When the stroke statistics window is opened with normalized stroke data, the strokes grid still lists the raw strokes. The series statistics reflect the chosen data type, but the per-stroke rows do not. The per-stroke table should show normalized strokes whenever normalized data is selected, so both grids agree with what the user asked for.

Today this window always binds strokesStatsGrid1.StrokesList to strokeManager.StrokesList. It does so in two places: the first-time setup, where the grid also gets its fields, series and pages, and the later refresh that resets the series list to the full set. The stroke manager already exposes a NormalizedStrokesList. So the fault is only in what gets bound; nothing needs computing. When context.StrokeDataType is StrokeDataType.NORMALIZED, the grid should take NormalizedStrokesList, and otherwise it keeps the raw list.

I check the type at each assignment with a plain conditional. Making the manager decide would change its shared contract, which other callers may rely on. Every place that sets StrokesList needs the same choice, or the first refresh would quietly put the raw data back. The sibling windows get the same treatment. Each uses the enum member that fits it, spelled NORMALIZED, Normalized, NormalizedByAverage or OptimizedTrajectory. A test should open this window with NORMALIZED and with another type, check which list the grid holds, and check that it still holds the same list after a refresh.